The header comment of SummonTests points readers to "issue 16" twice, for the summon job and for the unit catalog. That reference means nothing to someone reading the test file. The comment should describe summoning and the unit catalog on its own terms, so the file stays self-explanatory.

The class comment on SummonTests lists what these tests cover. It names the summon menu that opens SummonIntroduction, gold lots paid from 神力 with their units joining the unit list, skill-book and item lots, the select summon, the rates, law and rule pages, the home screen's friend point window, and the unit catalog playing a unit's story. It opens with "The summon job (issue 16)" and calls the catalog "The unit catalog (issue 16)". A reader cannot resolve those parenthetical references from the code, and the tests do not depend on them. I'll rewrite the opener as "Summoning:" and drop the second tag. The rest of the description and the note on data.json's summoner (ミナ with 60 神力, 700 friend points, 3 summon items, 6 souls) stay as they are.

This is only a comment, so there is no behaviour to test. The other files changing alongside this one probably carry similar issue tags, and I still need to check them for consistent wording.